The route-editing interaction handler, along with several other chart and canvas classes, uses newer C# syntax: auto-implemented properties, lambdas and `global::`-qualified base types. The codebase has to build at an older C# language level, and these constructs stop that. RouteEditIH should compile there and behave exactly as it does now. Its public properties (Snap, CurrentPosition, Mode, ClickHold, SelectMultiple, MouseOver, RedrawOnMouseMoveEnabled) must keep the same names and default values. Clearing the selection must still deselect every point and empty the list, so callers and route editing work as before.

RouteEditIH declares its seven settings as auto-implemented properties. ClearSelection calls `_Selection.ForEach` with a lambda that sets each point's Selected to false, then calls Clear. The base class is written as `global::Torrimex.Obdatra.UICanvas.InteractionHandler`. Auto-properties and lambdas are what block the older compiler. The same rewrite is under way in TargetSymbol, RoutePointShape, CascadingIH and ChartViewHandler, so I follow the same shape here. That means an explicit private backing field with a plain get/set for each property, and the `global::` qualifier replaced by the simple name.

For the selection, I could keep List.ForEach and pass an anonymous delegate, as CascadingIH and ChartViewHandler now do. A plain foreach loop typed as RoutePointShape is simpler to read, though. Setting Selected only touches the point and does not change the list during iteration, so enumeration is safe. Clear still runs after the loop, as it does now. The element type is probably List<RoutePointShape>, so the typed loop variable should not need a cast; I'll confirm that against the `_Selection` declaration.

Explicit backing fields start at the same defaults the auto-properties had: false for the booleans, null for CurrentPosition and the enum's default for Mode. Nothing observable changes. Dropping `global::` relies on InteractionHandler resolving through the enclosing namespace Torrimex.Obdatra.UICanvas. I still need to check that nothing named InteractionHandler exists in the InteractionHandlers namespace or in its usings, or the name would bind elsewhere. The other files listed above need the same treatment, and I'll search the rest of the project for remaining lambdas and auto-properties. A test should build at the restricted language version. It should also confirm that selecting points and then clearing the selection leaves every point unselected and the selection empty, and that the property defaults are unchanged.